When a tax invoice is printed from the tax invoice list, the report shows the wrong document. The tax invoice's own id is treated as a sale invoice id, so the print shows some unrelated sale invoice, or nothing, whenever the two ids differ. Printing a tax invoice should show the sale invoice it was taken over from, the same way the other tax invoice printing path already behaves, so that what is printed matches the row the user chose.

The dispatcher picks a report-data loader by testing the form name with Has(...) in a fixed order. A tax invoice form name probably contains "Invoice", so it reaches the Has("Invoice") branch and calls GetInvoiceReportDataAsync with the tax invoice's id. The two ids only agree by chance, which is why this can look correct in simple setups. I'll add a Has("TaxInvoice") check before the "Invoice" one, so order matters here. It goes to a small loader that opens a context from _dbContextFactory, reads the tax invoice's SourceInvoiceId with AsNoTracking, and passes that to the existing GetInvoiceReportDataAsync. This mirrors the lookup that, as I understand it, ReportService.PrintAndSaveReportAsync already does. It reuses the sale invoice report rather than building a separate tax invoice report.

For an unknown tax invoice, FirstOrDefaultAsync yields 0. Passing 0 on gives whatever an unknown invoice gives, which should be the empty result, and I'll note this in the doc comment. The new using needs Microsoft.EntityFrameworkCore for the async query extensions. A test should open the tax invoice list as the menu creates it and select a tax invoice whose Id differs from its SourceInvoiceId. To get one, a second sale invoice has to be taken over first. The test then asserts that the print selector's report header belongs to the source sale invoice. It can also exercise the list's Excel and PDF exports.